Accepting and declining a friend request go out under opcode names that are scattered across several per-file enums and classes, and these are defined differently from file to file. Client and server need to agree on a single authoritative set of message codes, so that friend-request responses reach the right handler.

RequestElement sends the accept with MsfOpCodes.AcceptFriend and the decline with MsfOpCodes.DeclineFriend. Elsewhere the same kinds of operations are named through MsfMessageCodes, Opcodes, OpCodes, MessageOpCodes and MsgOperationType. With this many overlapping definitions, the sender and the receiver can easily disagree on a value, or clash with the framework's own codes. I'm moving every project-specific code into one static class of short constants, kept in the range 7..99. It keeps the 7, 8, 9, 22 and 23 that are hard-coded as literals elsewhere, so those existing senders keep working. In this file the accept maps to FRIENDS_ACCEPT_REQUEST (14) and the decline to FRIENDS_DECLINE_REQUEST (15).

The packet contents and the error dialog path stay as they are. Only the opcode changes. The server-side handlers probably need the same new constants, and that still needs a look. A test should check that the accept and decline messages carry 14 and 15, and that the server registers handlers for exactly those values.